The data stream dump handles failures and its size limit badly. If the dump files fail to open, the dump still counts as running. If stopping fails, the files are left open. The maximum data file size is checked against the item's payload size rather than the bytes actually written, so files can grow past the limit. All three should be corrected.

Start sets m_running to true before calling StartExt. The comment says this is deliberate, so that Stop handles cleanup after a failure. But when StartExt itself fails to open the files, Start returns false with m_running still true. There is nothing for Stop to clean up, yet the object looks as if a dump is in progress. I clear m_running on that early return. A failure after the files are open still leaves the flag set, so Stop stays responsible there, and I reword the comment to say so. In Stop's exception path, after CheckException and a possible Abort, the method returns false without closing anything. I call StopExt before returning so the files are released.

The limit check compares BaseStream.Position plus payloadSize against m_maxDataFileSize. payloadSize comes from streamItem.Payload.Size, but what goes to m_dataWriter is the local payload buffer, which includes the access delimiter. I switch the check to payload.Length, or zero when payload is null. A limit of zero or less still means no limit. Tests should pin down three things: m_running is false after StartExt fails, StopExt runs when stopping throws, and m_enough is set once the written bytes, delimiter included, would exceed the limit.